When I tap a pre-use check row and then tap another row before the first item lookup finishes, the items loaded for the first tap can be attached to whichever form is current by then. Each lookup should fill the form that was tapped, so the items shown match it.

Today the adapter's tap handler starts a background thread. That thread reads ObviLioSettings.PreUseCheckUserForm.Id when the lookup begins and assigns the returned items to ObviLioSettings.PreUseCheckUserForm.UserFormItems once GetPreUseCheckUserFormItemsAsync completes. Both reads go through the shared static property, not a value fixed at tap time. If another row is tapped in the meantime and the setting changes, the result lands on the wrong form, and the request itself may use the wrong Id.

The simplest fix is to take the form from ObviLioSettings.PreUseCheckUserForm into a local before the thread starts, then use that local for both the Id and the UserFormItems assignment. I'm not going to serialize taps or cancel earlier lookups. That would take much more plumbing, and the only requirement is that items stay with their own form. The behaviour on an empty or null result stays the same: nothing opens and no message is shown. Starting the activity from the worker thread is also left as it is. What the opened activity reads is probably still the shared setting, so that needs a look. A test should fire two overlapping taps and check that each form object receives its own items.